A database load currently goes straight from emptying the lists to the record pass. Nothing first locates the tables that the pass reads clubs and teams from, so the squads are built from table addresses that were never looked up. The load should run the table lookup before parsing, and make it the data source's loading method while it runs. Asynchronous loads must still report completion when that lookup fails.

Today ReadAll records the start time, starts the clock, calls InitializeLists and passes the scanner, or MemoryScanner.GetInstance() when none was attached, to ParseDatabase. The first thing the source ever gets is the roster loader, which ParseDatabase hands it. So the record pass reads the club and team tables before anything has found their addresses. I want the lookup to happen inside ReadAll, after the lists are emptied and before ParseDatabase. I'll resolve the scanner once into a local so that the lookup and the parse use the same instance. Then I'll build a TimedLookup from that scanner and the environment's holder and give it to the source through DiceCatalog.Call. After that comes the start notification on CinderHolder2, whose name is unclear but whose role is the start callback, and then the parse. I'm keeping this in ReadAll rather than in ParseDatabase, because ParseDatabase repeats the record pass and the lookup should run only once per load. The header comment needs the same ordering.

There is an edge case when the tables are hidden. The lookup sizes its key array from them, gets zero slots, and fails on its first key with IndexOutOfRangeException. The failure happens after the lists were emptied, and the source's selected loading method is then the lookup rather than RosterLoader. The test should pin down exactly that: the exception type, the selected method and an empty Players list. It also drops the old "29628" expectation. It should also start LoadAsync and wait on Complete, so that an asynchronous load still finishes when its work throws. I still need to check whether FinishLoad actually runs on that path.